The lobby's profile window no longer offers a way to change the player's name and flag. Its account tab does nothing when chosen, and the account page has no edit button. The rename flow should be reachable again from the top bar, through the profile's account tab, to the name and flag screen. It should be covered by tests: a paid rename, a rename without enough gold, and a one-letter name the server refuses. Separately, two experience mode tests wait a fixed number of frames before clicking a level. They should wait for the level to become usable instead.

Today the two experience mode tests open the screen and then call `Game.Frames(30)` before clicking a level's `m_GoBattleBtn`. The first test waits for `EXPERIENCE_MODE_UI` to exist and checks the info text. The second waits for the same screen. Both then idle for thirty frames and hope the level entries are ready. That number only guesses at how long the screen takes to settle. If the button is still not interactable when the click lands, the click goes nowhere and the later assertions fail for the wrong reason.

I want a condition the tests can wait on, not a frame count. The real precondition for the click is that the `Button` on the level's `m_GoBattleBtn` is interactable. I'll add a small `Opens` helper that looks the object up with `Engine.FindByPath` and reports true only when the button is interactable. A missing object counts as not ready, which fits `RunUntil`. Both tests will wait on Level1's button with the usual five-unit limit. In the second test that also covers the screen's existence, so the separate `CheckUIExist` wait goes away. That test clicks Level2, not Level1. I'm assuming the levels become clickable together, which seems likely but is worth keeping in mind if it ever flakes.

The bigger need is the rename flow. In the personal info window, `Tab_OnTabChanged` is an empty handler, so choosing the account tab never shows `AccountUI`. The account page has binding, register and logout buttons, but nothing that opens `U_CreateProfileUI`. The handler needs to show `MyStateUI` on page 0 and `AccountUI` on page 1, refreshing the account page when it appears. `AccountUI` needs an `m_EditBtn` that plays the click sound and opens the profile screen, as the code comment there describes. The button also has to be wired in the prefab.

I could call `U_CreateProfileUI.Open()` directly in the tests. But the broken part is the path to that screen, so the tests should go the way a player does. They click `ProfileBtn1` on the top bar, then `Tab1`, then `m_EditBtn`. A shared `OpenRename` helper takes an account setup, relogs in, and does those three clicks.

The tests pin these behaviours:
- **Paid rename.** With 100 cash, the state page first shows the session nickname. A random name starting with "Tanker" is put in the text box. Changing the name shows "You are now <name>!" in the message label, updates the top bar's `Name` text, and leaves the session's cash at 0.
- **Not enough gold.** With 99 cash, the client shows the check box with "Not enough gold. Buy more?". The server's account keeps its nick, which tells me nothing was sent.
- **One-letter name.** Typing "X" and confirming leaves the session nickname unchanged and the server-side cash at 100. So the server refuses the name and charges no fee.

Checking the server's account, not only the client, is what separates "the client didn't ask" from "the server said no".

Nearby tests also rely on the login helper. It now sets level 10 and waits until the single mode cards stop animating before touching them. That is the same move away from arbitrary timing, and the experience tests run through that setup too.